The script-library service still refers to the SOAP client by its old `EnolaSvc` name and still reports server responses through the old `Enola`-named logger call. The generated client and the logger now use the Aldedor naming, so this file no longer fits with the rest of the code. It should work against the renamed client and logger. Every load and save of script libraries and script files must behave exactly as before: same commands sent, same request fields, same error handling. The service class and its public methods keep their names.

Today `EnbeScriptService` is a thin wrapper over the SOAP client. Every method opens an `IenolasvcClient` in a `using` block and builds a `COM_EnbeScriptControlRequest` with the session key, the role key and a command. It throws `ServiceException` if nothing comes back. It also throws if `LogEnolaResponse` reports a positive count of logged errors. All of this is written with fully qualified names under `enolasoapclient.EnolaSvc`: the stored role, the constructor parameter, the parameter and return types of the public methods, and the command enum values.

The need comes from the client side being renamed. Code elsewhere in the project already refers to `enolasoapclient.AldedorSvc` and calls `LogAldedorResponse` on the logger, for example the exchange web service and the new WMS location screens. So the generated namespace and the logger method probably carry the Aldedor names now. That leaves this file pointing at names that should no longer be used. Because the class's public signatures use the client types directly, callers that already pass `AldedorSvc` containers need this class to accept the same types.

I am making a straight textual rename rather than adding a `using` directive or an alias that maps the old name onto the new one. The file already spells every type out in full, and the other services being updated follow the same style. An alias would hide the rename and leave two names for one thing. I am also not wrapping the logger call in a compatibility shim. The logger is shared, and keeping an Enola-named method alive would only delay the cleanup.

The behaviour has to stay exactly the same, so I am changing only identifiers. I am leaving alone:
- the `> 0` test on the logger's return value, which still aborts the call even when a result came back;
- the null-result checks;
- the Base64 encoding in `SaveScriptFile`, which happens before the client is opened;
- the Bulgarian log captions.

The methods `LoadWMSGroupScriptLibrary`, `LoadWMSWarehouseScriptLibrary` and `LoadScriptFile` still promise a non-null result. That depends on code further down each method that I am not altering. The command values I switch to are the same members under the new enum path: `GetEnbeScriptLibrary`, `GetWMSGroupEnbeScriptLibrary`, `GetWMSWarehouseEnbeScriptLibrary`, `SaveEnbeScriptFile` and `LoadEnbeScriptFile`. I need to confirm that each of these exists under `AldedorSvc.EnbeScriptControlCommendTypes` with the same meaning.

Other places have to move in step. Every caller that builds an `EnbeScriptService`, or passes `EnbeScriptMetadata` or `EnbeScriptLibrary` objects to it, has to use the `AldedorSvc` types, or the build breaks. The logger interface that `GetLogger()` returns must expose `LogAldedorResponse` with the same signature: a caption, a log and a flag, returning a count. Any remaining `EnolaSvc` or `LogEnolaResponse` references across the solution still need a search. The client endpoint configuration also needs a look, to make sure the binding and contract names match whatever the regenerated client expects.

For testing, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test against a stubbed or real service should confirm four things:
- each method sends the same command and fields as before;
- a null response still raises through the error path;
- a positive logged-error count still aborts;
- `LoadScriptFile` still decodes an empty Base64 payload to an empty string rather than failing.